Two racer bugs need fixing. Off the road, holding accelerate gives a speed unrelated to the car's current speed instead of a capped version of it. The high-score banner on the track is also placed using the lane runner's best score instead of the racer's best distance in miles. Both should follow the racer's own values.

In the off-road branch, `speed` is first accelerated by `UtilInst.accelerate(speed, maxSpeed/10, dt)`. The next line then overwrites it with `UtilInst.limit(accel, 0, maxSpeed/3.5f)`, so the accelerated value is thrown away and speed becomes the clamped acceleration. The comment says the intent is to cap speed at maxSpeed/3.5 while off the road. So the fix is to clamp `speed` itself. Clamping `accel` somewhere else would not match that comment.

For the banner, `Game` now keeps both games' records apart. `bestScore` is the racer's best in miles (a float). `highScore` is the lane runner's count of lanes crossed (an int). The banner code compares against 0.5 miles and multiplies by `Common.SEGMENTSPERMILE`, so it has to read `bestScore`. Reading `highScore` would put a lane count where a distance belongs. The loop and modulo by `segmentCount` stay as they are.

Tests should check three things. First, off-road speed rises from its current value and never goes above maxSpeed/3.5. Second, the banner sits at `(int)(bestScore*SEGMENTSPERMILE)`. Third, no banner appears when bestScore is 0.5 or less, even if the lane runner's highScore is large. Any other place that still uses `highScore` for racer miles probably needs a look too.